In the code that builds life requests from Facebook requests, the local holding a single matched "ASKFOR" request is named `asks`, as though it were a collection. The name should say that it is one request, like its neighbour `gift`, so the loop reads plainly. Behaviour must not change.

Inside the per-friend loop, `requests.Find` returns at most one entry whose sender matches `friendId` and whose `action_type` is "ASKFOR". That entry decides the `RequestId` and the `RequestType` of the `LifeRequest` added to `LifeRequests`. The plural `asks` hints at a list, while the line just below it names the matching "SEND" lookup `gift` in the singular. That mismatch is the only problem. I am renaming it to `ask` and leaving the logic alone, and the other cleanups in this pass do the same kind of thing: clearer local names, fewer one-use temporaries and one reworded doc comment.

The variable is local to the loop body, so there are only four occurrences to update: the declaration and three uses in the two ternaries. Nothing outside this method can see it. No new test is needed. The existing behaviour is what matters: a friend with an ASKFOR request gets `EMessageMode.Request` and that request's id, and a friend without one gets `EMessageMode.None` and a null id. This should hold before and after the rename.